The board status parsing in the MelbeTra messages sets each flag with a redundant `? true : false` around a comparison. This makes the bit decoding harder to read than it needs to be. Simplify these assignments so they are clearer, without changing what any parsed value means.

In `SetPropertiesFromBytes`, after reading `ProcessorUsage`, the code reads a board byte and a capabilities byte. It then derives `BootloaderMode`, `SafeIOPoints`, `OneMegabitCAN` and `SupportDataTimeSyncronisation`, each as a masked-bit comparison wrapped in `? true : false`. The comparison is already a bool, so the ternary is noise and some parentheses add nothing. I'm tidying the same style in the related MelbeTra and PraxisUDP code at the same time.

I assign each comparison directly and keep every shift, mask and read in the same order. That order matters: `BoardType` still comes from `board >> 1`, and `UpTimeHundredsOfMilliseconds` is still read after the capabilities byte. I'm not changing the property names, including the misspelled `SupportDataTimeSyncronisation`, because callers may depend on them. A test should build a buffer with each capability bit and the bootloader bit set one at a time and check that only the matching flag comes out true, with `BoardType` and uptime unchanged.